Two helper methods in the program-editing form have misspelled names: the one that clears the current program's memory is spelled "aggiona" where "aggiorna" is meant, and the one that redraws the grid is spelled "tabell" where "tabella" is meant. The typos make the code harder to search and read, and they no longer match the surrounding naming such as fatti_aggiorna and pulisci_tabella. The names should be spelled correctly everywhere, with no change in behaviour.

Right now the form has a private method, elimina_memoria_aggiona, which blanks the slots of the current program, sets the count to zero and resets the grid. The load handler calls it before reading the new fatti_aggiorna count. There is also a public method, scrivi_tabell, which fills the grid from the arrays. The load path and the row-deletion path both call it right after pulisci_tabella. Both names are plain typos. Every other identifier nearby uses "aggiorna" and "tabella", so anyone grepping for those words misses these two methods.

I'm going with a straight rename to elimina_memoria_aggiorna and scrivi_tabella rather than adding correctly spelled wrappers and keeping the old names. Wrappers would leave both spellings in the code, and that is the confusion I want to remove. The rename covers the two definitions, the call in the load handler and both scrivi_tabell calls. It also covers the doc comment on DataGridView_programma_modif_CellValueChanged, which mentions scrivi_tabell by name and would otherwise point to a method that no longer exists. The ordering comment before the clear call still holds, because the call stays where it is.

scrivi_tabell is public, so something outside this file could call it. I believe no other file changes, but I still need a project-wide search to confirm that, and to check that nothing refers to it by string. After that, the project only needs to build, and a load followed by a row deletion should fill the grid the same way as before.